When the service pack runs against a database at version 2010.25, it applies the update script, but the default data that ships with the release is never loaded into the tables. After installing, the lookup tables and their detail tables stay empty, and users have to fill them by hand. The installer should also load the bundled default data as part of the same install, and should still report that the service pack is installed.

Today the install button checks the Version table, refuses with the "Please update the latest version for …" message when the version is wrong, and otherwise runs the update script and reports "The service pack is installed." Nothing reads the default data, so tables that the release expects to be populated stay empty. The data is probably laid out per version: a DefData folder beside the executable, then a major and a revision folder (2011 and 1 for this release), then DefDataMaster and DefDataDetail subfolders of .bcp files named after their tables.

The plan is to run the default-data load after the script succeeds, so that the target tables exist when it starts. Master files go in before detail files, because detail rows probably refer to master keys. The .bcp files are bcp-style exports, so they are UTF-16 little-endian text, possibly without a BOM, with tab-separated fields and CRLF row endings. I parse them myself and insert rows with parameters through the existing SQLite connection; bulk-copy tooling would not work against Mono.Data.Sqlite. An empty field has to become NULL, not an empty string. The table name comes from the file name. The real code still needs a check for the case where a folder is missing, and for how the data root is found relative to the executable.

The test creates Kind and Item, writes one file for each into DefData/2011/1 with BOM-less Unicode, and clicks install. It then asserts the success message, the exact rows in both tables, and that the empty trailing Note field comes back as NULL. The folder is deleted afterwards so that other tests are not affected.